When loading a schema type file, a deserialization failure leaves the file reader open, so the file can stay locked until the garbage collector runs. The same leak shows up in the settings, connection and configuration load/save routines. Files should always be released, whether or not reading or writing succeeds.

Right now LoadSchemaTypeFile opens a StreamReader, deserializes a SchemaType, calls UpdateInformation, and only then calls r.Close(). If Deserialize throws, or UpdateInformation throws, the bare catch swallows the error and returns null, but the reader is never closed. The doc comment even admits this. Moving Close into a finally block would work, but a using block is shorter and scopes the reader to the one call that needs it. UpdateInformation can then run after the file is already released. It only touches the deserialized object, so closing the file before it does no harm.

The settings, connection and configuration loaders, and SaveConfiguration, have the same pattern, so I'll convert them all to match. In the connection loader both the TextReader and the XmlReader need disposing, so those become nested usings. I'll also drop the doc-comment caveats about the reader or writer staying open. A test should feed a malformed file, expect null, and then check that the file can be deleted or reopened right away.